The import and review code needs to refer to several kinds of accounting data that the accounting data type list cannot name today: bank accounts, credit cards, payees, the customer, vendor, employee, other-name and item lists, and line-level records for invoices, purchase orders and bills, expenses and card charges. They need proper descriptions and file abbreviations like the existing types. They must stay out of the list users pick from, because they are internal working types, not things a user imports directly.

Today AccountingDataTypes ends at Vendor. Each member carries a ListDescription, a FileAbbreviation and an IsVisible attribute, and all the members near the end are visible. So there is nothing to tag a bank-account file, a credit-card list, a payee lookup or an invoice, purchase order or bill line with. I am adding the missing members at the end of the enum rather than slotting them in alphabetically. Any existing member that relies on implicit numbering keeps its value, which matters if those numbers are stored or compared anywhere. Each new member gets IsVisible(False). The code that builds the user-facing type list probably filters on that attribute, so the new types stay out of the picker. I still need to check that every place that lists the enum honours IsVisible.

Some descriptions repeat on purpose. Vendor and Vendors both read "Vendor", and Item and Items both read "Item". Their abbreviations differ ("ve" against "ven", "it" against "its"), so anything that looks a type up by abbreviation stays unambiguous. Anything that maps a description back to a member could pick the wrong one, and that still needs a look. A test should check that FileAbbreviation is unique across the whole enum. It should also check that none of the new members shows up in the visible list, and that the existing visible members keep their descriptions and abbreviations.